When winners are entered under Mono, two things go wrong in the Edit Winners window. In a class with only one entry, or on the first row of a class, a place or time typed into the grid is lost when the user moves to another class or presses Done. In a timed class, typing a time and pressing Enter does not move down to the next exhibitor as it should, and the grid scrolls sideways so the exhibitor numbers and names go out of view. Both need to work as they do under .NET.

Under Mono, the grid starts a row edit on the first row when it binds. That edit only ends when another row is entered. So a value typed on that row, which is the whole of a one-entry class, never reaches the dataset. When UpdateRS checks pShowDS.HasChanges it finds nothing to save. My fix is to end the current edit through the grid's BindingContext before that check. The first load has no DataSource yet, so the call has to be guarded on that.

The timed-class scroll has a different cause. Mono counts hidden columns when it scrolls a cell into view, and EvntTime sits after the hidden Place, so the grid jumps right. I could rebuild the column order, but setting DisplayIndex is smaller. EvntTime goes to 1 and ShowExhNam goes back to 1, because Mono orders equal display indexes by column. That leaves .NET's order as it was. On top of that, Mono's grid drops the move of the key that ended an edit, which is probably what the KeyUp replay in Module2 handles. That replay re-sends the key when it is let go, unless the grid has moved in the meantime.

The tests need a helper that delivers key down and key up the way Mono's message loop does. The first test sets place 1 on a lone entry in class 1 and time 46 on a lone entry in a timed class 2. It checks both rows in Entries_tbl. The second test types 46 and 47 with Enter in a three-entry timed class. It checks that HorizontalScrollingOffset stays 0 and that the times land on exhibitors 11 and 12, with 13 left blank.